In the feed processors, the product update path names its looked-up product `_product`. That leading underscore reads like a class field, but it is a local variable in the middle of a method. Other processors have the same kind of noise: misspelled locals, single-letter names, and throwaway variables that only hold `true` or `null`. This makes the update logic harder to follow and review. The product-update local should get a clear, descriptive name, and its comment should match. Behaviour must not change at all: the lookup, the error handling and the single save stay exactly as they are.

Right now the update branch looks up the product with a `Where` on VendorId, the upper-cased MfgPartNo and VendorSku, followed by `SingleOrDefault`, and stores the result in a local called `_product`. That variable is then passed by ref to `SetProductData`. Its `ProductDescription`, `ProductDimension` and `ProductInventory` are read, and the code either updates each one or creates a new one and assigns it back. The comment above the lookup refers to `_product` by name, so the comment has to change together with the variable.

The underscore prefix is this codebase's convention for fields. Using it on a local suggests the method is touching shared state, and here it is not. I'll rename it to `existingProduct`. That name says this is a record already in the database, which contrasts with the create path where a fresh `Product` is built. It also matches `existingInventory`, which already sits a few lines below. I considered something shorter like `product`, but a `productDescription` local and a `productDesc` local are already nearby. A name that says "existing" keeps the update branch easy to read against the new-record branches.

The rename has to reach every use: the ref argument, the three navigation-property reads, the three assignments back, and the comment about the null case. If any use is missed, the code won't compile. Nothing else in the block changes. `isNewRecord` handling, the `ToUpper` calls passed to `SetProductData`, and the point about one `SaveChanges` call all stay as they are. The existing edge cases also stay. If no product matches, the variable is null and the first dereference throws. If more than one matches, `SingleOrDefault` throws. Either way the row goes to the error file, just as the comment says. I'm not trying to fix that here.

The same cleanup goes into the sibling processors. That means fixing the `productDiscription` misspelling, replacing the single-letter `p` for a new category, and correcting `mgrRec` to `mfgRec`. It also means dropping the `boolTrue`, `currentUtcTime` and `nullStr` holders in favour of the literal values or `FileProcessDate`. Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. An existing product row should still get its description, dimension and inventory updated or created. A row with no match, or with several matches, should still end up in the error file.